The combo-box item class used across the purchase, challan and invoice forms is still called WeldanoItem, even though the product is Amisys. Every form that fills or reads the unit, group and rate-list combos should use the Amisys-named item class. The naming then matches the product, and the forms keep building against the renamed type.

In this form, cmbUnit is filled with Weldano.WeldanoItem entries built from each unit's text and UnitID__UM_Id. cmbGroup gets a "--ALL--" entry with value 0 and then one entry per item group. The item type is being renamed to AmisysItem inside the same Weldano namespace. Its constructor still takes text and value, and the Text and Value members stay, so the call sites here only need the type name swapped. The namespace qualifier stays Weldano. Moving the namespace too would be a larger, separate change.

This cannot be done file by file. Other forms also construct the type, cast cmbUnit.SelectedItem to it, or declare locals of it, as in the rate-list lookup in GInvoiceR. Every reference has to move together, or the build breaks. Any cast left on the old name would also fail at runtime once the combos hold AmisysItem instances. I'll search the whole solution for WeldanoItem to catch any remaining references. I am not touching the selection logic: the group selection made in the loop is still reset to "--ALL--" after it. Testing is mostly a clean build, plus a check that the unit and group combos still populate and that the selected values read back correctly.